The game-command tests and the world tests each carry their own copy of the same setup and helpers. Both do the start up to the login screen and the world entry, and both define the protocol-reply and command-feed helpers. The world tests also keep their own data-folder set-up and teardown. That setup should live once in the shared test base so both suites use it and stay in step.

The shared TestGame base already covers StartToLogin, RunUntil, the data folder and Dispose, plus a StartGame that enters the world and drops the queued commands. GsCmdTests still has its own private EnterWorld and private Reply/Feed(OctetsStreamLE). WorldTests implements IDisposable directly and copies the engine initialisation, the debugconf copy, the frame loops and the teardown. Its Reply duplicates the GsCmdTests one. I'll move the world entry into TestGame as a public instance method, StartToWorld: StartToLogin, then StartGame(1, Vector3.zero), then wait until DlgMain appears. I'm not reusing the static StartGame because that one drops the queued commands, and these tests probably expect them intact. Reply and Feed(OctetsStreamLE) become public statics on the base.

TestGame already has a Feed(UEGSCmd) that goes straight through UEGSCmdHandler. So WorldTests' own Feed(UEGSCmd), which goes the LineData route, needs `new` and can simply call Feed(cmd.Marshal()). WorldTests then derives from TestGame, calls StartToWorld in its constructor, and replaces its manual move loop with RunUntil bounded at 30. The existing tests should pass unchanged. That shows the shared setup and helpers behave like the copies they replace.